Zooming in stops too early. When the tree's base size fits into the panel's largest allowed size a non-whole number of times (for example about 1.9 times), fewer zoom-in levels are offered than actually fit, or none at all. Zoom-in should keep working while another step still fits.

When the base size changes, the setter works out how many zoom steps fit. For each axis it divides the limit by value's size and takes the logarithm to base krok. On the X axis the limit is size.Width, and on the Y axis it is formRP.panel.MaximumSize.Height. The cast to double sits outside the division, though. Both operands are probably ints, so the quotient is truncated before Math.Log sees it. A ratio of 1.9 becomes 1, its log is 0, and maxMocnitel equals zaklMocnitel, so no zoom-in is allowed. A ratio of 9.9 becomes 9, which probably costs one level against the documented 15 for a ratio of 10. The fix is to cast the numerator before dividing, so the fractional ratio survives. The int truncation after the logarithm stays, because only whole steps should count.

Ratios below 1 still give a negative log, and that is left to the maxMocnitel setter, which I still need to check. The test adds a very wide person so the width is the tighter axis, then zooms in repeatedly. It should assert that the final width times krok exceeds MaximumSize.Width, which means zooming stopped only because one more step would not fit.